Once the newly needed namespaces are imported into the BLL data services and facades, the theme-translation fallback's reference to the built-in `Resources.Types` strings no longer binds reliably. It must keep reading those resource strings so that themes with no stored text still get default per-language text.

When a theme has no stored text, the code builds a dictionary of texts from `state.languages` or `themeLanguages`. For each language it calls `Resources.Types.ResourceManager.GetString` with the key "TranslateTheme_{0}Text" and a `CultureInfo` for that language. The bare name `Resources` is looked up first through the enclosing `Torrira.SAT.BLL.DataServices` namespaces and then through the using directives. This change set adds usings such as `Evsano.Data` and `Torrira.SurveyEngine.BLL.QuestionnaireManagement` across related files. Either of these could bring in another `Resources` symbol, which would make the reference ambiguous or bind it to the wrong thing. Which import actually clashes still needs a look.

I could drop the new import or add a using alias. But the imports are needed, and an alias adds another name to keep track of. Prefixing `global::` at the two call sites pins the reference to the root `Resources` namespace and changes nothing else. Behaviour stays the same: same keys, and `new CultureInfo(l, false)` still throws for an unrecognized culture name. A test should confirm that a theme with no stored texts gets one resource string per language, after `Compact()`.